The battle tests' comments point at job numbers: J14 through J17 in the header and section dividers, and J31 on the debug-scene divider. These numbers mean nothing to someone reading the tests on their own. Each section should instead say in words what it covers: the PvP attack, the PvE stage, the friendly practice, the defence report, and the debug scene signing in a new account past the tutorial. That way the file reads without an outside key. The same clean-up is being made across the other test files, and this file should match them.

Right now the file header lists the battles with a job tag after each one: the PvP attack (J14), the PvE stage (J15), the friendly practice (J16), and the defence report, battle log, replay and revenge (J17). The section dividers are nothing but those tags padded with dashes. The debug-scene divider starts with "J31:" and then its description. To understand any of it, a reader has to look up the job list somewhere else. The other test files (start, social, dino, menus, village) are losing their "issue N" and "Jxx" references in the same way, so this file has to follow or it becomes the odd one out.

The fix is comments only. In the header I drop the parenthesised tags and leave the prose as it is, re-wrapping the first two lines. Each divider gets a short name for its section. For the section starting with J17 I pick "the defence report", since it opens with the call helper and covers the report, log, replay and revenge. The full list is already in the header, so the divider can stay short. For J31 I keep the existing description and only drop the prefix.

One detail is the dashes. These dividers are padded to a fixed width, so I shorten the padding to match the longer names and the lines keep their width. No code, test names or behaviour change, so there is nothing new to test. The suite only needs to build and run as before. It is still worth a quick search of the rest of the file for any other stray "J" numbers.